UpdateDB can wipe or quietly damage user data. If the sqlite_master lookup fails, the code treats the table as missing and drops and recreates it, losing whatever it held. When the words table is rebuilt, deleting a word no longer removes its t_word_property rows, because the delete trigger goes away with the old table. If copying the old words back fails, nothing reports it and the user is left with an empty words table. Failed checks should leave existing tables alone, rebuilds should keep the cleanup on delete, and a failed copy should be visible.

Right now each block in UpdateDB runs a query against sqlite_master through ExecuteDataTable and takes the condition "dt == null || dt.Rows.Count <= 0" to mean the table does not exist. That condition mixes up two different cases. A null result means the lookup itself failed, not that the table is absent. Treating it as absent runs "Drop table If Exists" and throws away a table that may be full of data. The comment above the first block promises that running UpdateDB twice leaves existing data alone, and the null case breaks that promise.

For the first check I want a null result to stop UpdateDB completely. If sqlite_master cannot be read at the very start, no later check can be trusted either, and returning is the cautious choice. For the t_tbgoods check I keep the flow running and only build the table when dt is non-null and has no rows. I could have returned there too. But a null at that point only means I cannot confirm that table, and skipping its creation is harmless compared with dropping it. Other checks in the method may use the same pattern. They still need a look, but I am limiting this change to these two.

The words migration drops and recreates MAIN.[words] in both branches: the branch that copies the old rows back and the plain recreate. In SQLite, dropping a table also drops its triggers, so tigger_words is lost. That trigger runs AFTER DELETE on words and deletes from t_word_property where wid=old.id. Without it, deleting a word leaves its property rows orphaned. So in both branches I recreate the trigger straight after the table. I use "Drop Trigger If Exists" first so running this more than once does no harm. I keep the existing trigger name as it is, spelling included, so it matches whatever else refers to it.

The copy-back step calls InsertMore, and the existing comment says that on failure it returns 0 without raising an error. I check for a 0 result and throw an exception, and I update the comment to match. This does not undo the drop. The words table is still empty afterwards, but the failure is now reported instead of being silent. One thing I need to check is whether 0 can also be a valid result when the old table had no rows. If it can, an empty source table would now throw, and I may need to guard that case by checking ticketlist's count. I also don't know if UpdateDB runs inside a transaction, and that affects how much state is left behind when the exception is thrown.

Tests should cover four things. First, when ExecuteDataTable returns null for the first lookup, no table is dropped and UpdateDB returns early. Second, when the t_tbgoods lookup returns null, t_tbgoods is left untouched. Third, after either words rebuild path, deleting a row from words removes the matching t_word_property rows. Fourth, a forced InsertMore failure raises an exception instead of finishing silently.